The "load more" rows on the job list and the questions lists break when a page request fails. The old row is destroyed even after a network or server error, so the list just ends and the user cannot try again. A fast double tap can also fire two loads at once. After an error, the row should stay so it can be tapped again. While a load is in flight, extra taps should do nothing. The tests should cover both cases.

Today the pagers (zp_jzgd, wodehuida_jzgd, bb_wdtw_jzgd, question_jiazaigengduo) find the old "load more" object after the reply arrives and destroy it whatever the outcome. On an error no new row is made, so the list is stuck. The tap handlers (zp_djjzgd, dianji_tw_jzgd) only change the label and send the message, so a second tap during the wait starts a second request. I'll have the tap handler turn off its own BoxCollider. The pager then destroys the row only on a good reply and turns the collider back on otherwise. OnEnable turns it back on too, in case leaving the page cut the coroutine off. Where the pager already parses JSON, I'll check the parsed "result" equals 200 rather than "200" appearing anywhere in the text. Otherwise an error reply that happens to contain those digits would still destroy the row.

In the test file, the job-list test should tap the djjzgd row twice and then run until idle. The check that 15 titles are followed by exactly three more shows only one page was appended. The questions test should tap tw_jzgd while Player.Offline is set, then go back online and tap again. It should get 30 items, which shows the row survived the failure and still works.